Views in the NextStep layer can register the pasteboard types they accept for drops, and the accepted list can be read back, but nothing happens when something is actually dragged onto them. The WinForms control under the view never passes the drag to the view, so Cocoa-style drop targets such as file-list or design views never see draggingEntered:, draggingUpdated:, prepareForDragOperation:, performDragOperation: or concludeDragOperation:. Dropping files or other data onto these views should work as it does in Cocoa: only registered types are offered, the view picks the operation, and the cursor shows that choice.

Today NSView keeps `_draggedTypes` and returns it from `registeredDraggedTypes()`, but the constructor only subscribes to the mouse and key events of the wrapped `Control`. No drag event is handled, so the registration is stored and never used. The source side is moving the same way: `dragFile` now declares `NSFilenamesPboardType` on the `NSDragPboard` pasteboard and drags `pboard.winDataObject()`. What is missing is the destination side, where a WinForms drag becomes the Cocoa dragging-destination protocol.

I will subscribe to `DragEnter`, `DragOver` and `DragDrop` and build one `NSDraggingInfo` per event. The pasteboard comes from `NSPasteboard.pasteboardWithDataObject(e.Data)`, so a view reads dropped data through the same pasteboard API it already uses. WinForms gives the mouse in screen coordinates. I convert it with `PointToClient`, flip the y axis unless `isFlipped()`, measuring against `ClientSize.Height`, and pass it through `toWindow`. I do not track a separate dragged-image position and take it to be at the mouse, which covers what the Designer's views need. For dispatch I send the selector through `NSApplication.NSApp.ProcessWindowsEvent` only when `respondsToSelector` says the view implements it, and otherwise return a fallback value. That way drag messages take the same route as other events, and subclasses override only the parts of the protocol they care about, as in Cocoa.

Cocoa sends `draggingEntered:` only when the pasteboard holds a registered type. So on enter I check `availableTypeFromArray(_draggedTypes)` and keep the result in `_dragWanted`. If the type does not match, or the view does not implement `draggingEntered:`, the operation is `NSDragOperationNone`. `DragOver` calls `draggingUpdated:` only when the drag is wanted. If the view lacks that method, the value from entered is kept in `_dragOperation`, which is the Cocoa rule. On drop, `prepareForDragOperation:` and `performDragOperation:` default to true when they are not implemented. `concludeDragOperation:` runs only if both succeed. Otherwise the effect is set to None so the source learns the drop failed. I expect the drop handler not to check `_dragWanted` again, because WinForms should not raise `DragDrop` once the effect stays None.

To map the operation to a WinForms effect, I turn the mask bits (copy 1, link 2, generic 4, move 16) into `DragDropEffects`. Generic means whatever the source allows. The result is masked by `AllowedEffect` and cut to a single effect, preferring Copy, then Move, then Link, because WinForms shows one cursor. Every-bit and None masks fall out of this naturally. A source that allows only Copy against a view that answers move gives None, which is correct.

Something else needs a look. WinForms raises these events only if the control's `AllowDrop` is true. I need to confirm that `registerForDraggedTypes` sets it on `_winControl`, and set it there if it does not. I also need `Constants_NS.NSDragOperationNone` to exist as an int, and `pasteboardWithDataObject` to expose file drops as `NSFilenamesPboardType` so registered views match them.

A test should pin down the following. A drag whose data has no registered type never reaches `draggingEntered:` and shows no effect. A matching drag uses the view's answer, and that answer survives `DragOver` when `draggingUpdated:` is absent. Generic resolves to the allowed effect, and copy wins over move. A false from `prepareForDragOperation:` skips both perform and conclude. The location given to the view is flipped correctly for flipped and unflipped views.